The scene the test program builds at start-up does not match the real one. The skin backdrop's SkinManager has no mesh renderer, which the real scene sets in the inspector, so skin and backdrop code runs against nothing. The canvas "Root" and "PopRoot" objects are plain transforms rather than UI rect transforms. Views loaded under them should behave as they do in the real scene.

Right now the program creates "SkinBackground" as an active object and adds SkinManager straight onto it. SkinManager's private meshRenderer field is still null when its start-up messages run, and anything later that touches the backdrop probably fails. I want the object to look serialized. So I build it inactive, add a MeshRenderer, and set the private meshRenderer field by reflection, the way the inspector would. Only then do I activate it, so SkinManager wakes with the field already filled. Making the field public or adding a setter would change the program under test just to suit the harness, which I don't want.

"Root" and "PopRoot" under "MainCanvas" are also made with a RectTransform, passed as a constructor component. UI views parented there then sit under rect transforms, as they would in the real canvas. Test helpers that assign meshRenderer themselves, for example when building the flat player view, still need a look, since the scene will now already carry a renderer. A test should check that after boot SkinManager has a non-null meshRenderer, and that "MainCanvas/Root" and "MainCanvas/PopRoot" carry RectTransforms.